The game player's text commands can't do everything a person can do on a phone, and its show output doesn't say what the boards draw. Today a script can't turn the device, drag a scroll view (to load more leaderboard entries, say), or pause and resume the app. Tests work around this by poking engine internals directly. Show prints panels and text only, so a Close the Circuit board's tiles and the current's line can't be seen. I want scripts to be able to rotate, scroll, pause and resume, and I want show to describe tile shapes, sprites and lines with their screen positions.

Right now the command dispatcher in GamePlayer handles online, offline, screen, push, link, score, skipad and prefs, plus the scene commands. Nothing in it changes orientation, moves a ScrollRect or sends an application pause. The tests show the gap. They set EngineHost.Orientation by hand to check that the video panel swaps Close for LandscapeClose. They fetch a ScrollRect and set verticalNormalizedPosition to -0.1 to make the leaderboard page in more rows. A script run through the player can do none of this. Show walks the tree and prints the scene name, each active panel (a CanvasGroup, clones aside) as "[path]" and each active Text as "path: text". A tile board is mostly Images and a LineRenderer, so the output says nothing about it.

I'll add the missing commands as public methods and wire them into the switch. Then the tests and scripts go through the same path. Rotate takes "portrait" or "landscape", maps them to DeviceOrientation.Portrait and LandscapeLeft, and throws a usage message for anything else. Rotating is a device setting someone might apply before the first scene, like screen, so "rotate" goes into the Settings array and doesn't start Splash first. Scroll resolves the path and requires an active GameObject with a ScrollRect, throwing otherwise. It sets verticalNormalizedPosition, as a drag would (1 top, 0 bottom, below 0 past the end), then steps the engine once so the ScrollRect's listeners run. Pause and resume just call EngineHost.SendApplicationPause. I'm keeping them out of Settings because they mean something only once a game is running.

For show, I'd rather describe drawing than dump raw component state. The reader wants to know what the player sees: a tile's shape at its rotation, and where it is on screen. A ShowDrawing helper runs per transform inside ShowTree, after the text line. For a CircuitTile the art is the child "Image" and its Image's sprite. Otherwise I take the SpriteRenderer's sprite, but only when the renderer is enabled. I round the art's z rotation to quarter turns. A sprite name ending in "straight" gives ─ or │, "corner" gives one of ┐┌└┘, and "blocker" gives ■. Anything else gets one of eight arrows from the angle rounded to 45°. Positions go through Camera.main.WorldToScreenPoint and are rounded, so they match the drag coordinates scripts already use. A line prints only when it is enabled and has positions: its start colour as hex (alpha added only when below 1), then each point.

The catch is that this depends on sprite names. The Close the Circuit scene builder currently names its blanks "Tile0" to "Tile7", which match none of those endings. So those sprites need names that read as shape plus state, such as "movable corner" or "locked straight". The start and end tiles need their own "start" and "end" sprites. The Current line should begin with positionCount 0 so an idle board prints no line. The video panel's buttons could get icon labels so that after a rotation the output shows which close button is visible.

There are edge cases to watch. A CircuitTile without an "Image" child would throw, and I assume the builder always makes one. The `& 3` and `& 7` masks handle negative and wrapped angles. Camera.main has to exist whenever a drawable is found, which is probably true in these scenes but still needs a look.

The tests should drive rotation and scrolling through the new methods, and the existing assertions should still hold: the LandscapeClose/Close swap, and the leaderboard growing from 20 to 40 entries. A circuit test should check that show prints a tile's shape and the same screen point the scene comment documents for tile (0, 0).